The terrain layer code uses enum types whose names say nothing about what they hold. The layer's kind (base, color, texture, transition, terrain, imagery) is typed as `Priority4`, and its flags (critical, no-shadows and others) are typed as `Visibility2`. Anyone reading `TerrainLayer2`, `TerrainTile.CreateLayer` or the draw switch in `TerrainView` has to look the types up to learn what they mean. These types should get names that describe terrain layer kinds and terrain layer flags, and every use should be updated to match. Values and behaviour must stay exactly as they are.

Today `TerrainLayer2` stores its kind as a `Priority4` and its flags as a `Visibility2`. The kind drives a lot of logic. The constructor allocates a `LayerMask` for Color, `TerrainLayerBindings` for Texture and a `LayerOverlay` for Transition. An emptiness check returns true when a Base layer lacks layer alpha, a Color layer lacks a mask, a Texture layer lacks textures, or a Transition layer lacks an overlay. A getter returns 0 whenever the Critical flag is set. Neither type name suggests any of this, so the fix is purely about naming: I rename `Priority4` to `TerrainLayerKind` and `Visibility2` to `TerrainLayerFlags`.

I'm doing a straight rename rather than adding aliases or wrapper types next to the old ones. Keeping both names would leave two spellings for the same thing in the codebase. Because these are enums, a rename keeps every underlying value and every bitwise test, such as `(flags & Critical) != 0`, unchanged.

The rename reaches well beyond this class. The `Flags` and `Kind` properties, the constructor parameter and every comparison here switch to the new names. `TerrainTile.CreateLayer` and `RemoveLayer` change too; `RemoveLayer` only removes Texture layers. `TerrainChunk` checks for Texture layers and needs updating as well. `TerrainView` switches on Color, Terrain and Imagery and tests NoShadows, so it needs the same treatment. The enum declarations themselves also have to be renamed.

Other oddly named types are getting the same cleanup in this pass:
- `LayoutFlags2` becomes `TerrainViewFlags`.
- `DrawFlags2` becomes `ObjectDrawFlags`.
- `ProjectionExtensions2` becomes `MathModelExtensions`.
- In the collider code, `IContainerNode2` becomes `ICollisionShape` and `IElementNode2` becomes `IModelNode`.

A search for any remaining references is still needed. There should be no behavioural change, so existing tests should pass untouched and the main check is that the build compiles. If a test is added, it should pin down that `CreateLayer` with each kind allocates only the matching part, and that `RemoveLayer` ignores non-texture layers.